The leaf-building code in the camo net generator is hard to follow because several local names don't match what they hold. The side direction across a leaf, the position of the widest point along the leaf, the width of the leaf's base, the far base point, and the three edge tests in the point-in-triangle check all have names that suggest something else. One default even borrows an unrelated length constant as a ratio. Please rename these so each says what it is. Generated meshes must stay exactly the same for every leaf type.

The leaf routine builds an orthonormal frame from `tangent`, `leafNormal` and a third axis made by crossing the two, currently called `siblingAxis`. Every outline (Oak, Ginkgo, Palm, Moss, the fan and strip shapes, and the default six-point tented leaf) offsets along that axis by `sideHalf` or a fraction of `width`. Nothing about it relates to siblings. It is simply the leaf's sideways axis, so I will call it `sideAxis` everywhere, including the two comments that mention it.

The per-shape parameters are the worse problem. `maxBase` scales `longHalf` along `tangent` to place the `left` and `right` rim points. That makes it the position of the widest point along the leaf, not a maximum or a base. `maxTip` scales `sideHalf` for `baseLeft` and `baseRight`. That makes it how wide the leaf is at its base, not anything about the tip, which `tipScale` already handles. `crossingBase` is `liftedCenter - tangent * longHalf`, the end point of the leaf behind the base. I will rename these three to `widestOffset`, `baseWidth` and `baseEnd`. That covers the switch over `CamoNetLeafType`, the rim construction, the `lowestOffset` minimum chain, the raise block, the `AddLeafVertex` calls and the rim-order comment. The names are then consistent with `baseOffset`, which already describes its own role.

One line needs more care than a rename. The default for `maxBase` is `MinLeafLength`, a length constant used here as a unitless fraction of `longHalf`. If someone later tunes leaf length, leaves that fall through the switch would silently change shape. I want the default to be a plain literal. The nearby comment says the base length runs from 0.12 to 0.26, and `length` is drawn between `MinLeafLength` and `MaxLeafLength`, so `MinLeafLength` is probably 0.12. I still need to check its declaration before writing `0.12f`. If the constant has any other value, the literal must match it, or output changes for shapes without a case.

In `PointInTriangle`, the locals `uv`, `um` and `ur` are the signed cross products for edges ab, bc and ca. `uv` is also the name of a texture coordinate passed around in the leaf code, which invites confusion. `edgeAB`, `edgeBC` and `edgeCA` describe them directly. The thresholds of 1e-7 and the `!(negative && positive)` result stay untouched, so points on an edge still count as inside.

I am keeping this purely to renaming rather than restructuring. Grouping the shape parameters into a struct per leaf type, or flattening the nested `Mathf.Min` chain, would be tidier, but either would mix behaviour risk into what should be a zero-risk readability change. The nested minimum keeps its six terms in the same order, with only `baseEnd` renamed. Every renamed identifier is a local, so nothing outside the function is affected. I will still search the file for any stray use of the old names in comments.

A test should pin down identical output. I would generate a net for every `CamoNetLeafType`, plus one case that hits the default branch, with a fixed random seed. Then I would compare vertices, normals, colours, uvs and triangle indices against a capture taken before the rename, requiring exact equality. That comparison would catch a wrong literal for the `widestOffset` default. A small direct check of `PointInTriangle` would also help: a point inside, a point outside, and a point on an edge, to confirm the edge tolerance still holds.